In RestoreFontsOnPrefab, the array of FontInfo components gathered from the prefab is held in a variable called simply "array". That name says nothing about what it contains, which makes the loop harder to read. Give it a descriptive name without changing behaviour.

RestoreFontsOnPrefab calls GetComponentsInChildren<FontInfo>(true) on the prefab's main object, which also includes inactive children. It stores the result in a local named "array" and then loops over it, calling IsFontInfoOk on each entry before reading the flags that call sets. The generic name forces a reader to look back at the assignment to learn what is being iterated. I am renaming it to fontInfos so it matches the loop variable fontInfo and the component type.

This is a pure rename of a method-local variable. The declaration and the foreach header are its only uses in the lines I'm touching, but I still need to check the rest of the method body for any other reference. Nothing outside the method can see it, so no other files change. The call, the includeInactive argument and the ordering comment all stay as they are. No new test is needed; existing behaviour, including inactive children being processed, should stay the same.